In the pot code that picks a randomize seed from the coin prefab's type, the local variable is called newCoinType. Nothing there is "new"; it is just the prefab coin's type. The name misleads readers and should say what the value is, with behavior unchanged.

Right now the method reads the Coin component from coinPrefab and stores its coinType in a local named newCoinType. It compares that against GameProgress.GameMode.Neo and Morpheus to choose randomizeSeedNeo or randomizeSeedMorpheus. For any other mode it falls back to randomizeSeedOriginal. The "new" prefix suggests a change of type or a freshly created coin, and neither is happening. I'm renaming it to coinType, which matches the field it is read from. Other files are getting similar descriptive renames at the same time, such as check becoming coinMode in GameProgress.CollectCoin.

This is purely a rename of a local. The Neo and Morpheus comparisons, the original-seed fallback and the seed fields stay exactly as they are. The local shadows no member I rely on here, so it is unambiguous in scope. I'll check that nothing else in the method still uses the old name. No new test is needed; existing seed selection per coin mode should behave identically.